The FRM_Helical form's field handlers still use the old helical anchor model, CodeTables.HelicalAnchor with its Helices plates and long property names. Other parts of the form and the PeltaNia import routine are moving to the MOD_Helical anchor and plate types. Until this file is moved as well, the form's sections can't be edited consistently, and the project probably won't compile once the old names are gone. Move this file's handlers for helix diameter, pitch, spacing, effective area and tip stiffness to the new model. Their behaviour, bounds and prompts stay exactly as they are now.

This file holds the TextChanged and Validating handlers for the per-helix and per-section fields of FRM_Helical. Each TextChanged handler reads SectionList.SelectedIndex, indexes into _sections, and writes sender.Text into a property. Today those properties are the old ones: Helices(_pointIndex).HelixDiameter, Pitch, Spacing and AhelixEffective, plus PipeDiameter and TipStiffness on the anchor. Elsewhere in the form, _sections is to be built from MOD_Helical.Helical_Anchor, whose plates live in MyPlates and which uses short names like Dh, S, Dp and kT. That is why these handlers need updating.

The fix is a rename in place. HelixDiameter becomes Dh, Spacing becomes S, PipeDiameter becomes Dp, TipStiffness becomes kT, and Helices becomes MyPlates. Pitch and AhelixEffective keep their names on the plate type. UpdateHelicalForm is being moved to read anchor.MyPlates(helixIndex).Dh, .S, .Pitch, .AhelixEffective and anchor.Dp and anchor.kT, so these names match what the rest of the form uses. I could leave old-named wrapper properties on the new type, but that keeps two vocabularies alive. Keeping the mapping one-to-one is simpler, since the other files are doing the same.

The logic stays identical. The diameter handler still compares oldvalue with the new value and asks with the same MsgBox whether to recalculate. On Yes it still computes Math.PI times Abar squared times the difference of Dh squared and Dp squared. It still rounds to ndec + 1 decimals, plus 2 more when UnitSystem > 1, and pushes the result into EffectiveHelixBox. The diameter bounds stay 1.25 and 6.0 times Dp, and the pitch upper bound stays 2 times Dh with a lower bound of 0.2. The handler pattern itself is left alone: it assigns sender.Text directly and keeps an oldvalue variable in the pitch, spacing and kT handlers even though that value is unused there.

Edge cases to watch:
- _pointIndex has to be within MyPlates' bounds. Elsewhere the form resizes Helices, which becomes MyPlates, when the "use different plates" option changes, so the indexing should carry over.
- SectionList.SelectedIndex can probably be -1 when nothing is selected. That was already possible with the old type and still needs a look, but I won't change it here.
- The other handlers in this file that I'm not touching, such as the thickness, SBox and EffectiveHelixBox validators, should be checked. If any of them still use old property names, they need the same rename.

What else must change: every remaining reference to CodeTables.HelicalAnchor, HelixPlate or Helices in the form and its designer partials. Also the Copy routine, and the ExtraSettings and HelicalAnchors arrays in CountryLookup, whose element types should agree with the new anchor. The compiler will flag most of these once the old type goes away. Late-bound uses of sender.Text won't be flagged, so I'll search for the old member names as text.

A test should open the form with a section loaded and change the helix diameter. It should check that the prompt appears and, on Yes, that MyPlates(_pointIndex).AhelixEffective equals the formula above, rounded to the computed decimals. It should also confirm that an out-of-range diameter is still rejected against the 1.25×Dp and 6.0×Dp bounds. Finally, pitch, spacing and kT edits should land in Pitch, S and kT on the right section.